Tidy two spots in AgentServer that draw compiler or analyzer noise without changing behaviour. The deconstructed interface name in the status text builder is never used, and the handshake writes its 101 response through a one-use local. A clean build keeps real warnings visible.

In the handshake path, the 101 response string is turned into bytes in a local, `respBytes`, which is passed once to `ns.WriteAsync` and then followed by `FlushAsync`. The local does nothing a direct argument would not, so I will fold the `Encoding.ASCII.GetBytes(resp)` call straight into the write. The comment says the response must be fully written before the stream goes to the WebSocket. The write and flush both stay awaited in the same order, so that guarantee holds.

In the status text builder, the loop over `AgentCore.IfaceList()` deconstructs each entry into `name` and `label` but only appends `label`. I will discard the first element with `_` rather than drop the deconstruction, because the loop still depends on the tuple shape. Neither edit changes output or wire bytes, and no other code is touched. A test would check that the handshake still sends the same accept header and that the status text still lists every interface label indented by two spaces.